Weapon and skill ownership states are stored as bare integers, 0 through 4, scattered across the UI, skill manager and drag handlers. Reading or changing that logic means remembering what each number means. The states should be expressed by name so the code explains itself and mistakes are less likely.

In the weapon scroll click handler, a knifeState of 0 means the knife is not owned. In that case only the preview changes through ChangeWeaponLocked and the method returns. Otherwise the state is set to 2 (owned) and the weapon is equipped. Other places use the same convention: 1 means newly gained, 3 and 4 mean equipped in slot one or slot two. The comments carry the meaning, the code does not. I'll compare and assign against named values cast to int: notown, newget, own, inuse1 and inuse2. The stored dictionaries stay int-valued, so save data and existing comparisons are unaffected. Retyping the dictionaries themselves would touch serialization, so I'm not doing that.

Every literal must map to exactly the same number, or saved games would be read differently. The main check for this file is that 0 stays notown and 2 stays own. The same substitution belongs in the scroll view, SkillManager.Init and the second skill-bar receiver. I'll also tidy some unclear names there, like index1/index2, bhave and Skill_Goid. A test should confirm that clicking an unowned knife only changes the preview, and that clicking an owned one sets state 2 and equips it.